When a player builds a camp for a world from the search map's camp shop, the camp is recorded, but the world itself does not learn about it. Because of this the world map does not show the camp on that world's area. The camp shop also cannot tell that the world already has a camp, so it may let a second construction go ahead. Building a camp should mark the world as having one, which should make the camp appear on the map. A second attempt at construction should be refused with the usual message and no request sent.

Today the Inventory keeps camps in `_worldCampList`, keyed by world id. `SetWorldCamp` and `RemoveWorldCamp` touch only that dictionary. A `World` carries its own `_campId`, and going by how the bug shows, the map's camp marker and the camp shop's "already built" check probably read that field, not the camp list. So once a construction succeeds, `GetWorldCamp(1)` returns the camp while `GetWorld(1)._campId` stays stale. The map hides the camp, and the shop treats the world as empty.

I could make every reader consult `GetWorldCamp` instead. But `_campId` on the world is the field the map and the shop are built around, and there may be other readers. The narrower fix is to keep that field in step at the single point where camps enter and leave the list. `SetWorldCamp` writes `camp._campId` onto the world. `RemoveWorldCamp` sets it back to 0. Both guard against a null world, because a camp could arrive for a world the inventory does not hold yet. That would leave the field unset for such a world until the camp is set again. I will note this in a comment on the camp region so the coupling is visible.

The test needs to go through the real path. It starts to the world, adds a search tile, and attaches a `CompWorld` with id 1 to World1's area from the map prefab, so `FindCompWorld(1)` resolves. It then changes to the World scene, opens the camp shop from the search popup, and presses Construct. After waiting for the camp, it checks two things: `GetWorld(1)._campId` equals 6001, and the "Camp" child of that world is active. It then closes the popups, reopens the shop, and presses Construct again. This time it expects string 53622 as the instance message and no `WWWConstructWorldCamp` attached to the connector. The open steps live in a small helper so both visits share them.